When the UnionPay request buffer is built, the separator byte that should come right after a variable-length field is sometimes written one position too far on. For the Alipay scan-code transaction, the byte directly after the payment code is left unset. For the two branches that write byteData25 at offset 50, the terminator lands one byte late. The bank interface then reads the fields wrong. Each separator should sit exactly where the receiving side expects it.

Right now the Alipay scan-code branch copies byteData12 into input_str at offset 30. It then writes b4 only at 30 + byteData12.Length + 1, so the byte immediately after the data is never set. That looks like a missing write, not an off-by-one. The intended layout is probably two b4 bytes after the code. That matches the pattern elsewhere in this code, where b4 goes to 48 and then 49 before byteData25. So I add the write at 30 + byteData12.Length and keep the existing one at +1.

The two byteData25 branches are different. They write one b4 at 50 + byteData25.Length + 1, which leaves a gap byte between the data and the terminator. There is no sign that two separators are wanted there, so I move that write back to 50 + byteData25.Length rather than adding another one.

The other transaction types, 81/83/84/87, still need a look to confirm their offsets follow the same rule. A test should build input_str for each affected path and check the exact byte positions of b4 relative to the data length. It should also cover the longest data each field allows, so the separator writes stay inside the input_str array.